The `AnalyticsEvents` constructor has a parameter named `lazyIOptionsEvents`. That breaks the pattern of its sibling parameters such as `lazyMailEvents` and `lazyWorkflowEvents`. The name should be made consistent so the class reads uniformly. This is a naming cleanup only, with no change in behaviour.

`AnalyticsEvents` takes a set of `Lazy<T>` dependencies through its primary constructor and exposes each one as a property that returns `.Value`. Every parameter is named after the interface with its leading "I" dropped, for example `lazyMailEvents` for `IMailEvents`. The exception is `lazyIOptionsEvents`, which keeps the "I". I'll rename it to `lazyOptionsEvents` and update the `Options` property that reads it. I'm not trying to match the interface name exactly: `lazyShareActionSettingsEvents` for `IShareActionSettingEvents` already differs from its interface, and fixing that would be a separate change.

Even though this is a primary constructor, the parameter name is part of the constructor's signature. Callers that pass arguments by position or through DI are unaffected. Callers that use named arguments would break, so I should probably search for `lazyIOptionsEvents:` elsewhere. A separate cleanup in the same pass, `currentSettingvalue` becoming `currentSettingValue`, is also purely local. No new test is needed; the existing build and any tests on the `Options` property should keep passing.